The social pad's data class does not yet handle the server's relation messages. Today the friend, blacklist, application and recent-chat lists never fill from the full list or follow later adds and deletes. Recommended and searched players do not appear, private chat lines are not saved or flagged as unread, and the per-player operate menu has no buttons. The pad's lists should stay in step with the server whether or not the pad is open, and the red dots should reflect unread chats and pending applications. Without this the social features are unusable.

The class already keeps the buddy lists keyed by type and reached through getBuddyList. It has a chat history saver (chatSaver, with DeleteChatData), FindBuddy, and UpdateCurrentList for the recent chats. It also holds the search fields SearchMsg and SearchMsgType. Nothing turns the obretix_ww relation messages into msg_buddy entries, so those lists stay empty. I want one place that converts a server player into a msg_buddy. The pad's UI already works on msg_buddy, so a pair of ToBuddy overloads fits. One takes a base player plus a type and an online flag, and tolerates a null player. The other wraps a relation message and takes the gender from the relation.

I am putting the handlers in this data class and not in Pad_SocialInfo because messages arrive while the pad is closed. The data has to be right when it opens. Every handler changes the lists and then calls one RefreshPad. That redraws the current page and the two red dots only if the pad exists and is shown, and it asks the main panel, when there is one, to recheck its social red point.

The handlers follow these rules. The full list clears everything and rebuilds it. A player marked Contact == 1 also goes on list 8 as a separate msg_buddy, so per-list state such as red or thisTrs is not shared between the two lists. An add first removes the player from lists 1, 2, 3 and 5, then adds them to the list of their type, so moving between lists leaves no duplicate. An incoming application replaces any older one from the same player and goes to the front of list 5 marked red. Deletes remove the player from the given type, or from list 8 for a contact. For search results the type list may be shorter than the player list, so a missing type counts as 0. Recommended players all get type 0.

SaveChatData works out the other party from whether the sender is the player. It saves the line under "self_other" with the server time in seconds. The line counts as unread only when it is not the player's own and that chat is not open. For the recent-chat entry I use the message's player when it matches, then the friend list, and as a last resort a bare entry holding only the id. When the chat is open the line is also appended to the pad directly. Accepting all applications does nothing on an empty list. Otherwise it sends the ids in one batch and clears list 5. Refusing all sends the batch refusal and clears the list.

The operate menu offers chat, look, team invite, and add or delete friend. GetOperateData2 drops the chat button and renumbers typeIndex so indices stay contiguous. OpenChat must cope with the pad not being loaded yet. In that case it shows the pad first, inserts the player into the recent chats, and selects the first entry.

Other parts still need a look. The network dispatcher has to route each relation message to these methods. Pad_SocialInfo needs CurrentTalkCid, AddChatPad, ShowSearchList, SelectFriendAndChat, OnClickCurrentFirst, CurrentIndex and the two red objects. CServicesRelation needs the batch, chat and add-friend senders. Tests should pin down several cases. A contact appears on both its type list and list 8. An add moves a player off the application list. A repeated application does not duplicate. A received line is unread only when its chat is closed. An empty accept-all sends nothing. A short search type list defaults to 0.